The CSV import class keeps two lists of column names, Felder and FeldNamen. They are filled with the same names at the same moments, so they carry duplicate state that can drift apart. FeldNamen should always give exactly the header fields Felder holds, while callers that read it keep working.

Right now the constructor initializes both Felder and FeldNamen to empty lists. During header parsing, each name stripped of its quotes by OhneQuotes goes into Felder, into FeldNamen and into a new string column of Data. The two lists therefore always have the same contents. That works only as long as every code path remembers to update both. The property initializers and the private setters also invite separate assignment. I want one source of truth.

I am keeping FeldNamen as a read-only expression property that returns Felder, rather than deleting it. Existing consumers, probably bindings or mapping code, may still refer to it by name, and I still need to check those. Because it now returns the same list instance, any caller that assigns to FeldNamen or mutates it independently needs a look. A test should parse a header and assert that FeldNamen is the same instance as Felder and holds the unquoted names in order. It should also check that both are empty right after construction.